When camera shake is switched off while the camera is shaking, the rig stays stuck wherever the last shake left it, still offset and tilted. Turning shake off, or running out of trauma, should put the rig straight back to rest.

Right now `Update` only shakes or resets the rig inside `if (ShakeEnabled && Trauma > 0)`. When `ShakeEnabled` is false nothing resets, so the last offset and roll from `ShakeAccordingToTrauma` stay. The reset only happens when trauma falls between 0 and `float.Epsilon`, and that branch returns early, so that frame skips the trauma decline. Also, `SetToDefaultPosition` only zeroes the z euler angle of `shaked`. It never touches the rig's own position, so the positional offset is never undone even on that path.

I'll make the shake condition `Trauma > float.Epsilon` and send every other case to `SetToDefaultPosition`: shake disabled, zero trauma or tiny trauma. With no early return, the decline always runs. `SetToDefaultPosition` also has to put the position back. I'll set it to `Vector3.zero`, but that is world space, so I still need to confirm the rig's rest position is really the origin. Subclasses override this method, so I should check they still call the base. Resetting every idle frame costs little. The test should turn shake off mid-shake, step one frame, and check that the offset is 0 and the child's z rotation is 0 (mod 360). It should then check that trauma still declines to 0.